Now that PostCreateUI runs from the spawner after the definition is constructed, this HUD definition's first UpdateUI in its constructor no longer finds the current zone's inventory. The resource outputs should show the right zone's data from the moment the HUD appears.

PreCreateUI takes a pooled list for resourceOutputs and reads currentZoneID from ingameUIService.GetCurrentZoneForHUD(). It then relies on PostCreateUI having subscribed to that zone observable with immediate firing, so OnZoneIDUpdate has already fetched the zone inventory before the constructor's first UpdateUI. UIDefinition's constructor now runs only PreCreateUI and CreateUI, and SpawnDefinition calls PostCreateUI after registering the definition. So that first UpdateUI now probably reads a missing inventory and either shows nothing or fails.

I could move the first UpdateUI into PostCreateUI. But the constructor is where this class builds its initial state, and other spawn paths may still depend on it. Instead, PreCreateUI calls OnZoneIDUpdate(currentZoneID.Value) directly right after reading the zone. PostCreateUI keeps its subscription, which fires immediately, so OnZoneIDUpdate runs a second time. I need to check that OnZoneIDUpdate drops its previous inventory subscription before it subscribes again. Otherwise it leaks a handler or updates twice. The comment in PostCreateUI also needs to change, because it no longer carries the ordering reason. A test should spawn the HUD and assert that the resource outputs match the current zone's inventory right after construction. It should also check that one inventory change triggers exactly one update.